In the inventory panel built in the sandbox, the category names and the filter's flag names are not laid out where the editor places them. They overlap instead of each sitting in its own row or cell. The panel should place each category's name over its row. Each flag should have its border over its cell, its check at the left and its name after the check. Then every label in the panel is readable and distinct.

LayOutInventoryPanel already anchors the panel the way the editor does: the title at the top, the category list under it, the filter's fields in a row at fixed corner offsets over its flags, and Pages stretched along the bottom. It stops at the containers, though. The children inside the Categories/Category template and the Filter/Flags/Flag template keep whatever rects they were created with, so their texts probably end up sharing one spot. I'll extend the same method so each category's Name fills its row and each flag's Border fills its cell. The flag's Check goes at its left, centred vertically, with a 12 offset and a 20 by 20 size. Its Name stretches across the cell but starts 26 in. That keeps it clear of the check's right edge at 22.

I'm reusing the existing Fill, Place and Anchor helpers rather than setting the rects by hand, which keeps this consistent with the rest of the layout. The Find paths assume those template children exist under those names, so that needs a look against the template builders. The parts sandbox test should check that the title, the category names and the flag names each occupy a distinct rect. A shared LayoutTests.AssertTextsApart check on the loaded UI can do that, called right after the first page is verified.